When the SF e-waybill print dialog is reopened for stock-outs that already have SF numbers, it shows the old numbers and lets me reprint them. The reprinted label is wrong, though: the origin and destination boxes show the city names that come from the stock-out screen, not the origin and destination codes SF returned when the number was drawn. A reprint should look exactly like the first print, because couriers sort by those codes. Reopening must still never draw a second number, and records saved before this fix should keep working.

Today the SF dialog's load loop goes through ExpressList, and for any message without an ExpressCode it looks up WlbWaybillCodeV2Manager.FindCodes(CpCode, msg.OrderId, string.Empty). If a record exists, it copies only WaybillCode into msg.ExpressCode. Everything else on the message stays as the caller passed it. For SenderSite and ReceiverSite that means the cities the stock-out screen fills in. On the first pass, SF's answer replaces those with its origin and destination codes before printing. A reopened dialog never gets that answer, so the reprint carries the city names.

The cause is that the code record written when a number is drawn keeps the receiver's province, city, town and address, the package id and the print config, but not the sites SF gave. My fix is to write msg.SenderSite into the record's ShippingCode and msg.ReceiverSite into its ConsigneeCode at the point where the number is saved. On reopen, I copy them back onto the message next to the waybill code. Asking SF again on reopen would be the other option, but it means another call on every reopen, and it risks the very thing the dialog is meant to avoid, a second number. The record is already read to recover the number, so it is the natural place for the sites too.

There are a few edge cases. Records saved before this change have no codes, so I only overwrite a site when the stored value is non-empty. An old order then still reprints with whatever the caller gave, which is no worse than now. The restore sits inside the existing branch that runs only when ExpressCode is empty, so a message that arrives already numbered is left alone. I also need to check that WlbWaybillCodeV2 and its manager really persist ShippingCode and ConsigneeCode, and do not just hold them in memory, or the reopen will find them empty.

In the SF test, SfOrders now has to give SenderSite "上海" and ReceiverSite "杭州", the way the stock-out screen does. Without that, the test could not tell restored codes from the caller's own values. I keep the two lists, orders and again, in variables so I can look at the messages after each dialog closes. The first dialog draws and prints, and that should leave digit-only codes on orders, from the numbered centers the test's SF service answers with. The second dialog, opened with fresh city-filled messages, should end with the same sender/receiver pair as the first. The check works on the loaded messages, so it holds even where no printer is installed. Printing on reopen is only clicked when InstalledPrinters has at least one entry. The existing assertion that each order still has exactly one code record stays, to show that reopening draws nothing new.

The KYSY dialog has the same reopen path in spirit. I add a check that DlgPrintKYSY, opened with messages that carry only the order id and the city as ReceiverSite, hands back each kept number together with the sort code stored with it. I still need to confirm that the KYSY dialog already does this. If it does not, it needs the same treatment.

So the tests pin three things. Reprinted sites equal the first print's codes, not the cities. The sites are restored on load and not only when printing. And reopening leaves one code record per order.